The COM interop wrappers for Esprit collections and features, such as FeatureChainsClass, FeaturePtopClass, FeaturePtopsClass and similar classes and interfaces, are sealed single-file declarations. We want to add helper members to them, like typed enumeration or convenience overloads, from separate source files. That way the interop definitions stay untouched and easy to regenerate or compare.

Right now each of these types is an ordinary class or interface declaration. FeatureChainsClass, FeaturePtopClass and FeaturePtopsClass in this file are ComImport classes with ClassInterface(None) and TypeLibType attributes, and their members are extern InternalCall or DispId methods. Any member a companion file wants to contribute would have to be written inside these bodies. That mixes hand-written helpers with the interop surface. Subclassing is a poor fit for ComImport coclasses, and extension methods can't add interface implementations or state. The least invasive route is to mark the declarations partial.

Adding the partial modifier changes no attributes, base lists, GUIDs or member signatures, so the COM layout and marshaling should stay as they are. The same change has to be applied consistently to the related classes and interfaces elsewhere: HeadsClass, PointsClass, LinesClass, FeatureSetsClass, ISolids, ITurrets and the rest. Companion files must then use the same namespace and accessibility, and must not repeat conflicting attributes such as Guid. A test should check that the assembly still builds and that the Guid and ClassInterface attributes on these types come out unchanged through reflection. A companion partial that adds a member should also compile. Whether ComImport classes accept extra non-extern members in the other part still needs a look.